When sounds are requested in a development build, nothing shows which sound was asked for. That makes it hard to check from the console or log that the right sound fires. A development build should log the name of each requested sound. This should happen even if the clip table is missing or the index is out of range, but only while sound is not muted.

PlaySound currently returns early in one combined guard when there is no instance, the volume is zero or below, soundClips is null, or the index falls outside the array. Otherwise it sets the AudioSource's clip and plays nothing. Because of that single guard, a request with a bad index or no clip table leaves no trace at all. Those are exactly the cases a developer most wants to see. A headless player run has no audio to hear either, so the only evidence that a sound fired would be a log line.

I'll split the guard in two. The instance and volume checks stay first, so muted or instance-less calls still log nothing. Then, under Debug.isDebugBuild, I log "sound " plus the index cast to SoundIdx, which prints the enum name, or the bare number if the index has no name. After that come the clip-table and bounds checks. Release builds behave as before. A test should show that a development build with volume above zero logs the name even for an out-of-range index, and that zero volume logs nothing. The doc comment needs to mention the naming.